Comparing two slider styles reports them equal when their bar pictures differ only in size. Styles that differ in picture size should compare unequal. A style buffer that holds some other serialised type should also be refused before that type is built.

Today CompareBitmaps treats two nulls as equal and one null as unequal. When both bitmaps exist but their sizes differ, it leaves result at its initial true. Only equal sizes get the byte-by-byte check on the encoded form. So CompareStyles probably says yes for two styles whose barImage differs only in dimensions. The fix I want is small: add an else branch to the size check that sets result to false, and update the summary comment to match. I prefer this to resizing one bitmap and comparing bytes, because a different size is a real difference in the style.

In the style test, after a GetStyle/SetStyle round trip compares equal, I replace the destination's barImage with a 7×7 copy and assert CompareStyles returns false. I also want the test to pin down deserialiseSlider. I build a stream holding global.version followed by a FileInfo and expect a SerializationException. Whether deserialiseSlider already restricts the types it will build still needs a look. If it does not, it needs that change too.